The arena drawer pill screenshot scene ignores `--out=<dir>` on the command line. It only honours `out=<dir>` and otherwise silently writes to the hard-coded default folder. The conventional dashed form should set the output directory too, so shots land where the caller asks.

Right now the user args from `OS.GetCmdlineUserArgs()` are split once on `=` into key/value pairs, and the key is kept verbatim. Passing `--out=C:/shots` therefore stores the key as `--out`. `args.GetValueOrDefault("out", ...)` misses it and falls back to the Dropbox path. The existing comment even documents this as a trap. The root cause is that the key still carries its leading dashes.

I'll normalise keys with `TrimStart('-')` when building the pairs. That way `--out`, `-out` and `out` all map to `out`. Normalising at parse time is better than looking up several spellings at the read site, because any future key gets the same behaviour for free. I'll also rewrite the comment to match. One edge case: if both `--out=` and `out=` are passed, they now collide. The `Dictionary` constructor will throw on the duplicate key, much as the existing comment warns for other duplicates. That seems acceptable for a dev shot tool. A test should check that `--out=X` and `out=X` both resolve to X, and that omitting it still uses the default.